The Oracle script generator computes a unique default-constraint name for every column default. It does this when writing column definitions and when adding or dropping a default, yet that name never appears in the emitted SQL. The generator should write the same DEFAULT and MODIFY ... DEFAULT NULL statements without this wasted work and without format calls that take arguments nobody reads, so the code is easier to follow.

In the column definition and in DeleteDefaultValue and CreateDefaultValue, I call GetUniqueNameWithMax30CharactersDefault and pass its escaped result into AppendFormat. No placeholder in those format strings points at it. The column definition uses only {1} for the default value, the delete uses {0} and {2}, and the create passes the name as a fourth argument after {2}. The output never contains the name, so the computation is dead. Oracle's MODIFY col DEFAULT syntax does not take a constraint name in these statements anyway. The named-default idea probably carried over from the SQL Server generator, where defaults are named constraints.

I'll drop the name computation and renumber the placeholders so each call passes only what it prints: {0} for the inline default, and {0}/{1} for the table and column in the delete. The emitted text should stay byte-for-byte the same. A test should pin that down by comparing the generated CREATE column fragment, the MODIFY ... DEFAULT NULL statement and the MODIFY ... DEFAULT (value) statement against fixed expected strings. After this, GetUniqueNameWithMax30CharactersDefault may have no callers left in this file. I still need to check that before removing it. While I'm here, I'll also flatten a duplicated DefaultValue != null check in the related generator, since the inner test repeats the outer one.